The voucher statuses say "Accepted" and "Printed". Members and staff know these steps as approved, by the president and the secretary general, and issued to the member, so the current names are confusing. Printing is only how a voucher is handed out. The statuses should read Approved and Issued everywhere the voucher lifecycle appears: screens, the activity report and the approval rules. Vouchers already saved must keep their meaning. A voucher that has one approval but still waits for the other should show as Requested, the state every open voucher starts in.

Today the Voucher entity reasons in terms of VoucherStatus.Accepted and VoucherStatus.Printed. IsOpen counts Requested, Accepted and Printed as open. The return check allows an expired voucher back within returnGraceDays only when it is Printed. Approval throws VoucherApprovalException once Status >= Printed. Reversing a use sets the status back to Printed, and recording a use requires Printed or Used. The approval outcome is Rejected if either officer said no and Accepted if both said yes. Otherwise it is WaitingForApprove. The limit re-check runs only on the move into Accepted.

The core of the problem is naming. The enum holds Requested = 0, Accepted = 1, Printed = 2, Used = 3. I rename Accepted to Approved and Printed to Issued and keep the values 1 and 2. XPO stores the integer, so existing rows keep their meaning. The ordering comparisons also keep working unchanged: Status >= Issued in approval, and Status >= Approved in ActivityReport, where the comment already reads "issued means at least" that status. I rename rather than add new members beside the old ones. Aliases would leave two names for one state and split the code between them.

The pending branch is a separate decision. I want it to give Requested, because the IsOpen documentation describes an open voucher as requested, accepted or printed. Whether WaitingForApprove still exists as its own member or only as an alias needs a look. If it is distinct, it is probably not one of the states IsOpen tests, and then a half-approved voucher would drop out of the open set. Requested avoids that either way. The limit re-check condition moves to Approved, so it still fires only when a voucher first reaches full approval, not when it is approved again.

Other places have to follow. The enum's LocalizedDescription keys become VoucherStatus_Approved and VoucherStatus_Issued, so the EnumsLocalization resources need those entries, or the UI shows raw keys. ActivityReport's filter changes to Approved. Any other references to Accepted, Printed or WaitingForApprove across the project, such as grids, filters, reports or layouts, still need a search. Saved criteria strings that name the old members would also break. Some comments and message keys still speak of printing, such as VoucherNotPrinted. Their wording can stay for now, since the behaviour they describe does not change.

Tests should pin the enum's integer values for Approved and Issued, so a later reorder cannot silently change stored data. Approval should give Requested when only one officer has approved, Approved when both have, and Rejected when either refuses. It must throw once the voucher is Issued or beyond, and it must throw for a null or wrong approver. Recording a use should be accepted from Issued and from Used and refused from Approved. Reverting a use should leave the voucher Issued. An expired Issued voucher should be returnable within the grace days and not after them, while an expired Approved voucher should not be returnable.